In the example form, the main toolbar and the stack toolbar do not come up in the state the constructor sets. The form sets up the view mode, default size, enabled, shown and pressed buttons, and the stack bar's caption, count, image position, swapped button, size and focus. Some of those settings are lost by the time the window appears, so the demo does not show what it claims to configure. The example should open with every one of these toolbar settings visibly in effect, so it shows correctly how a host drives the controls.

Right now the form's constructor wires up the toolbar events and then calls the configuration methods right away. That covers SetViewMode, DefaultToolbarSize, EnableButton, ShowButton, PressEnableButton and PressButton on mainToolbar, and ReplaceStackBar, SetCaption, SetStackCount, DisplayStackControls, SetImagePos, SwapButton, SetToolbarSize and Focused on stackToolbar. At that point the hosted views have not loaded. When they do, their Loaded handlers run their own initialisation and probably reset some of the state the host already pushed in, such as pressed or enabled buttons or the stack bar layout. So the calls are not wrong. They just run too early.

The fix I'll make is to move the configuration calls into an OnShown override, after base.OnShown. By then the form is visible and the views' Loaded handlers should already have run. The event subscriptions stay in the constructor, because they have to be in place before anything can fire. For the same reason, mainToolbar.ModeChanged keeps echoing PressButton back. The dynamic query setup also stays where it is, since it is not affected by this. I'll add a short comment saying why the calls are deferred, so nobody moves them back.

Another option the code suggests is to subscribe to each view's Loaded event from the host. The controls don't seem to expose that to the host, and OnShown is the simplest point a WinForms host has where the views are up. One thing to keep in mind is that OnShown fires once, on the first show, which matches the one-time setup in the constructor today. The ordering inside each toolbar's sequence should stay the same. For example, PressEnableButton(136, true, true) still comes after EnableButton(136, true), and SetToolbarSize still comes after ReplaceStackBar. Some of these calls may raise events, such as ModeChanged or SizeChangedEvent. Those handlers are already attached and log, with ModeChanged also echoing PressButton back, so that is fine. I'm assuming OnShown comes after Loaded, and I should check that with a run instead of taking it as given.

This is an example app, so there is no test harness for it. The check is manual: launch the form and confirm that button 116 and button 136 show as pressed, 139 is visible, the caption reads "PATIENT,TEST  CHEST 2 VIEWS", the stack count is 10, the image position is 1, and the stack bar is medium-sized and focused.